Buying a commodity by key with stars, coins or dollars goes ahead even when the key matches nothing in the commodity config. The buy is then attempted with an empty commodity instead of being refused. An unknown key should make each purchase call return false, log the failure, and send no request at all. That way a typo or a stale key in game code shows up at once, rather than turning into a request for something that does not exist.

PurchaseCommodityWithStars already checks for a null commodity and logs "unable to find commodity with commodityKey = ...", so the intent was clearly to refuse unknown keys. The check never fires, though. Both lookup helpers, GetCommodityByCommodityKeyAndDenomination and GetCommodityByCommodityKeyAndDenominationKey, end their List.Find with "?? new Commodity()", and the comments around them admit it: an unknown key yields a blank Commodity, never null. I could test for an empty commodity at each call site instead. But that means deciding which blank fields mean "not found", and it duplicates the check across the three purchase paths. Returning null from the helpers is simpler, and it makes the existing null check do its job.

So the helpers return Find's result directly. I'll update the summary to say an unknown key gives null, and drop the comments that describe the fallback. The editor branch with no simulator connected still returns a synthetic commodity with Quantity 1 for any key, so that case does not change. The coin and dollar paths use the denomination-name helper. I still need to confirm they null-check the result before dereferencing it, and likewise any other caller of these helpers. Otherwise they would now throw instead of returning false. The test should buy an unknown key through all three currencies, assert each returns false, and assert nothing was sent.